The wrapper methods in the fingerprint matcher, such as CreateFingerprint, CreateFingerprintCollection and MatchInCollection, store each result in a local variable named after the method and then return it. This is noise that makes the thin COM wrappers harder to read and review. They should return their results directly, with behaviour unchanged, and the same cleanup should apply across the other add-in wrapper classes.

Right now CreateFingerprint builds a Fingerprint around a new FingerprintClass, puts it in a local called CreateFingerprint, and returns it. CreateFingerprintCollection does the same with Fingerprints and FingerprintsClass. MatchInCollection calls m_InternalCOMObject.MatchInCollection, passing null for any null wrapper argument, stores the int, and returns it. Each of these locals is assigned once and read once, so it only adds a line and an odd self-named identifier. I will return the expression directly. I am not going to tidy the null-conditional arguments or add conversions, because the comments say the raw COM integer is passed back as-is and a fresh COM object is made on every call. Those semantics have to stay exactly as they are.

The same pattern shows up in the other wrappers: the DCAT methods, the DFingerprint enumerators and file methods, and the DCID ItemExists getters, which use a local called temp. I will change those in the same pass. None of this changes behaviour. The existing tests for these wrappers should still pass, and a quick check that MatchInCollection still forwards nulls and returns the COM value unchanged would confirm that nothing drifted.